The ZUS declaration code that builds the RSA block no longer compiles: the employee class it uses now sits inside the personnel logic class. The declaration code should use that nested class so that it builds again and produces the same XML output.

Two places in this file still refer to the employee type by its bare name cPracownik. One is where the RSA routine loads Prac from PracID before it handles unpaid leave. The other is the parameter of FillRSA_FillPrac. The type is now nested in the Kadry partial class, alongside the personnel printouts and screen helpers. Because ZUSXML is a different class, the bare name probably no longer resolves here. I could add an Imports alias or keep a top-level copy of the class. Writing Kadry.cPracownik is explicit, keeps a single employee type, and avoids ambiguity if another cPracownik exists elsewhere.

Nothing else in this file changes. The object is still built from PracID, and FillRSA_FillPrac still writes block "III" and calls FillB_DaneIdentUB. FillB_DaneIdentUB and any other ZUSXML partials that take an employee probably need the same qualification, and I still need to check them. A test should confirm that the project builds and that the RSA XML for a sample employee stays the same.